The main menu form does not hang together any more. It calls routines it never defines, such as the per-module menu setup, the Main Menu Access rules and the count of waiting files on the server. Many buttons and menu items have no click handling, so they do nothing. It still refers to the old AdsFR control names after the panel controls were renamed to GarvovanFR. The online check always pings one fixed public host. Every main-menu control should open its screen again. Import from Excel should open the newer custom import screen. The online check should ping the host set in the `PingTarget` app setting.

Right now the form refers to controls by names like btnAdsFRBadgeEntry, pnlAdsFR and mnuAdsFRBadge, and those are no longer the control names. Their Handles clauses and visibility assignments need to point at the GarvovanFR names, or the form will not compile. The rename is mechanical, but it covers the Load focus call, ActivateAwal, the farm button block in ActivateMenu and each Handles clause. Alongside it, the routine that checks for new server data calls checkingFileServer, and a comment says module "3" is the one that calls modBadgeOffline. Neither routine, nor modEvdaTor, modI9 or SetMainMenuAccess, exists in this class, so I am adding them here.

The module routines stay small. Module "1" shows pnlGarvovanFR, the transaction, utility and report menus, and mnuGarvovanFRBadge. Module "2" shows only the three menus. Module "3" shows pnlBadgeOffline with the Bo menus. SetMainMenuAccess loads MainMenuAccessData for GetUserModuleID(). It maps each flag onto that module's controls: GarvovanFR buttons plus mnuExportToBadgeOnline and mnuAuditTrail for "1", top menu items for "2", and Bo buttons for "3". Any other module ID changes nothing. How ActivateMenu wires these together still needs a look, but ActivateAwal hiding everything first means these routines only ever have to switch things on. For checkingFileServer I read strDirectoryOnServer from the settings. I return 0 when the setting is blank or the folder is missing, and otherwise the number of files in the folder's top level. The caller only prompts when the count is above zero.

Most click handlers are missing, so I am adding one per action. A single handler often covers both the button and the matching menu item, for example btnReportTemplate_Click for the GarvovanFR and Bo buttons and both menus. That is better than adding near-duplicate subs. Some existing subs, such as btnPosition_Click, mnuConfiguration_Click and btnChangePassword_Click, have no Handles clause at all. I attach them to btnGarvovanFRPosition, mnuConfiguration and btnBoChangePassword rather than writing new ones. The handlers call the form's Activate routines; ActivateSelectFarm, ActivateEmployer, ActivateUpdate and ActivateImportFromExcelCustom are added here, and the rest are existing ones. Any that turn out to be undefined still need to be checked when I build.

For the update menu I want the same flow as the tablet screen's check-update button, not a copy of it. So ActivateUpdate shows frmEmployeeTablet and calls its btnCheckUpdate_Click, and that handler must become Friend. Pulling the logic out into a separate method would be cleaner. But the handler is the whole flow and nothing else uses it, so widening its access is the smaller step. ActivateImportFromExcel and both close-all lists move to frmImportFromExcelCustom2, which keeps the open and close calls consistent.

IsConnected now pings the `PingTarget` app setting instead of a fixed host, and the comment in the server check says so. If the setting is missing, AppSettings gives Nothing and Ping probably throws. The existing Catch then turns that into False, which means we are treated as offline rather than crashing. That seems the right failure mode, but the config file has to gain the key. The tablet screen's IsConnected and the update script's connection string move to config for the same reason.

A test should pin the flag-to-control mapping for each of the three module IDs, including mnuExportToBadgeOnline, which modules "1" and "2" both drive. It should check that checkingFileServer returns 0 for a blank or absent folder and the file count otherwise. It should check that IsConnected is False when PingTarget is unset. And it should check that each shared handler fires from both its button and its menu item, and that the import menu opens the Custom2 form.